Row lookup in the GridEX control goes through several unclearly named entry points: `bfm` and `GetRowFromKey` take a string key, and `bfl` takes a numeric id. Some call sites also reach the row store through `this.a()` and others through `ahf`. Callers should look up a row the same readable way whatever the key type, so the postback and callback paths are easier to follow and maintain.

Right now postback data handling reads the "RowsAux" hidden field, checks `this.a()` for null, and resolves each entry with `this.a().bfm(infoRow[0])`. The client-id-to-row helper parses the trailing integer after the last underscore and calls `this.ahf.bfl(id)`. Other files reach the same store through `ahf.bfm` or `ahf.GetRowFromKey`. I'm collapsing these onto overloads of `GetRow`, one taking a string key and one taking an int id, and using `ahf` directly instead of `a()`. I'm fairly sure `a()` just returns `ahf`, but I still need to confirm that it has no lazy-creation side effect, because the null check becomes `this.ahf != null`.

The empty-string guard, the split on '|' and ',', and the swallowing of parse exceptions in the id helper all stay as they are. Every remaining caller of `bfm`, `bfl` and `GetRowFromKey`, probably including the interface the control implements, has to be updated together. A test should pin down three things: a string key and a numeric id resolve to the same rows as before, unknown keys still return null, and a malformed client id still yields null.